When the list of candidate datums for the second or third datum is rebuilt, a previously chosen datum can remain selected even after it no longer appears in that list. The selection then shows a stale feature that cannot be picked. The selection should fall back to a valid default whenever the current choice is missing from the refreshed list.

Right now, after Datum2List or Datum3List is rebuilt from the candidate names, the code only picks a default when the current selection is null or empty. In that case it takes the entry at index 1 if the list has more than one item, and otherwise it clears the selection to "". If Datum2Selected or Datum3Selected already holds a name, it is kept even when the rebuilt list, built from excludeFeatures or from the input, no longer contains it. That leaves the bound selection pointing at something the list cannot show.

I'll treat "not contained in the new list" the same as "empty" in both branches. A stale name then gets replaced by Datum2List[1] or Datum3List[1] when there are enough entries, and is cleared otherwise. A valid existing choice stays as it is. Datum2MCSelectedIndex and Datum3MCSelectedIndex still reset to 0 as before. A test should select a datum, rebuild the list without it, and check that the selection falls to index 1, or to "" when the list has one item or none. A second test should check that a selection still present in the list is preserved.